The alarm table's code generation cannot get the names of the alarm library's types, functions and version variables from the library identifier providers, the way it already gets the visualization interfaces and input-tag identifiers. Both providers should expose these names. The plain provider should give the bare names. The namespaced provider should give them qualified with the alarm library's namespace, except for the few names the generated code already qualifies. The generated alarm table code, including the data-source variant, must name these types correctly in both setups, or it will not compile.

This file has two providers of library identifiers. The first returns bare names. Its nested implementations, such as the one ending in IVisualization, return plain string literals. The second wraps a base provider and returns `_stPrefix` plus the base name for each identifier. Neither has any grouping for the alarm library. The interface is gaining an `AlarmTableIdentifiers` member of type `ILibraryAlarmTableIdentifiers`, which lists 13 names, from Alarm through _ALARMMANAGER_VERSION_LARGEROREQUAL_3_5_7_0_. So both classes here must implement it or they will not compile.

The need comes from the alarm table generator. The new data-source init block must declare a `generatedCodeCallback` typed as IGeneratedCodeCallback and a pointer to VisuStructAlarmTableElementCallParam3. It can only get those names through `ILibraryIdentifiers`. The existing generator is also dropping its using of `_3S.ElreVia.VisuElemsAlarm` and a few other namespaces. It probably spells out or imports what it needs today, and these names should come from the provider instead.

I follow the same pattern as the interface group: a nested implementation class per provider, exposed through a property. In the plain provider a field initializer is enough, because it depends on nothing. In the prefixed provider the implementation depends on `_base`, which a field initializer cannot reference, so I create it lazily in the getter with `??`. I could have written one class with an optional prefix and shared it, but the separate nested classes match how the file already handles Interfaces and input tags. A single shared class would break the symmetry with the other groups.

The prefix is not the provider's general `_stPrefix`. It is the alarm library's own namespace, "VisuElemsAlarm.", which is the one the alarm table's generated code uses for its other alarm types. Two names must stay unprefixed: Alarm and IAlarmMetaObjectStub3. The generated code already writes those with the alarm library's namespace itself, so prefixing them again would produce a doubled qualifier that does not resolve. I mark both with a short doc comment so nobody "fixes" them later. Everything else is prefixed, including the version flag _ALARMMANAGER_VERSION_LARGEROREQUAL_3_5_7_0_. Whether the generator uses that flag in a context where a qualified name is valid still needs a look.

Any other implementers of `ILibraryIdentifiers` elsewhere in the project also need the new member, and I still need to check for them. The generator also has two unrelated corrections. One is the starting `AlarmState` of the display-option loop. The other is the event check, which now compares `ObservationType?.Type` to `ObservationType.Event`, so that a missing observation type is still not counted as an event. Those belong to the generator rather than to this file.

A test should pin down that the plain provider returns each bare name and that the prefixed provider returns "VisuElemsAlarm."-qualified names for all but Alarm and IAlarmMetaObjectStub3. It should also check end to end that the generated init block compiles against these names. The host-runner test that builds an alarm table over two groups covers the group path. It expects `iCountAlarmGroups : INT := 2;`, the group-name array entries, the per-group GetAlarms calls, and the compile error text for a missing group. It would catch a regression in the generator while these identifiers are rewired.